When a user finishes a rotation or resize gesture in the diagram, the undo entry stores the shapes' and connections' states from before the rotation or resize is completed. Undoing and then redoing therefore does not restore the end result of the gesture. The recorded final state should match what the user actually sees once the gesture is released, so that redo reproduces it faithfully.

On mouse up, the tool first calls ContainerService.CompleteManipulation, then gathers each selected shape's Position, size and RotationAngle plus every selected connection's points, hands them to compositeCommand.Complete, and clears compositeCommand. Only after that does it check the tool name and call into RotationService or ResizingService (for example ResizingService.CompleteResize with the adorner bounds and the transformed point) to finish the active operation. Those completion calls probably commit or adjust the final geometry. If so, the snapshot passed to Complete reflects a half-finished state. The shapes and connections queries are lazy LINQ, but Complete may enumerate them right away, so the timing still matters.

The simplest fix is to move the snapshot and the Complete call below the rotation and resize completion block. Then the captured states come after the services have done their work. compositeCommand is still cleared in the same handler before the primary tool takes over again. The null check stays, because a release can happen without any MouseDown having started a gesture. The shapes-then-connections ordering must match the order used in CreateAsyncCommand, and moving the code does not change that. A test should rotate and resize a selection, undo, redo, and assert that the final positions, sizes, angles and connection points equal those after release.